Tests for the lobby screen (options, records, event and challenge popups) have no easy way to get a working lobby UI manager with its lobby and play panels and a coin display. Each test would have to build that scaffolding itself. Tests also cannot start the game over again inside one test while keeping saved preferences. The base test scene should offer both, so lobby behaviour can be tested without duplicated setup.

Right now the Scene constructor calls Engine.Reset() and then, inline, walks every type in the LoadScene assembly and nulls each private static field whose type is the declaring type. That clears the game's singletons, but only once, at construction. A test that wants a fresh start of the game partway through, for example to check that settings survive a restart while PlayerPrefs remain, cannot reach that code. I'll move the loop into a protected static Restart() that the constructor calls after Engine.Reset(). Restart leaves PlayerPrefs alone, which is the point, because saved options should persist.

The new LobbyTests build a UIManager in their constructor and call ui.CloseAllPopups(). So the base class gets a Lobby() helper. It adds a UIManager, gives it pnlLobby and pnlPlay GameObjects with the play panel inactive, and registers one non-gold money viewer. The viewer builder, Viewer(isGold), needs an lblValue label, and I'll keep it separate so tests can add a gold viewer too. What the tests should pin down is that popups opened against this lobby close each other, and that CloseAllPopups hides them.